The DataPower monitoring agent still imports the shared libraries under their old VALRITO namespaces, which no longer match the Gallerel-named shared libraries. The worker items need to reference the Gallerel library namespaces so the agent builds against the current shared libraries.

This worker item file in the Gallerel.MonitoringAgent.DataPower.WorkerItems namespace imports five VALRITO.Libraries namespaces: Common.DataStructures, Common.Generic, Service.Contracts, Service.Extensions and Service.WorkItems.Base. The shared libraries now live under Gallerel.Libraries, so these usings have to follow. I am not doing a one-to-one rename. I keep Common.Generic, Service.Contracts and Service.WorkItems.Base under the new prefix and drop DataStructures and Extensions. In other files, extension-style calls such as filter.Compare become Strings.Compare, which suggests the extension namespace is probably not carried over. Before dropping them, I still need to confirm that nothing in this file relies on types from those two namespaces.

The same rename has to reach every other file that uses the old namespaces. That includes the API file, Core and DataPowerHost, including fully qualified names such as the MonitorAgentHostServiceBase base class. The real check is a clean build. A test should confirm that the work item still resolves its base class and contracts and runs as it did before.